The insulating-width enum is referred to by many different member names across the code base (80 mm, 120 mm and other spellings), so callers do not agree on one definition. Every place should use one consistent high-performance/superior-performance naming, with the same geometry, paths and filters as today.

Here, the two insert-position builders (the ones based on GetInsertPosition2 and GetInsertPosition3) set Y to 110 when typeInfo.InsulatingWidth equals EInsulatingWidth._80 and to 150 otherwise, with Z fixed at 30. Elsewhere the same concept appears as HIT80, Mm80, E120mm, Width_80mm, Beta80 and others. These cannot all refer to one shared enum, so I am settling on the HP/SP pair, which the ribbon toggle buttons already use in their names. Here the 80 mm case becomes HP.

I keep the comparison as "equals HP, else 150" rather than flipping it to test SP. That way any value other than HP still takes the 150 branch exactly as before. Adding alias members to the enum would keep the scattered names alive, so I am not doing that. Every other reference has to move too: the 3D depth, the anchor lengths, the part-folder choice, the import mapping, the ribbon tags and the filter lists. Some files also need to point at the HIT contract namespace. A test should pin down Y = 110 for HP and 150 for SP in both insert positions, with X and Z unchanged.